The parameter of `MainMenu.OptionUp` is misspelled as "relasedOption". It should read "releasedOption" so the button-release handler is easier to read and search for, and so it matches the naming of the press handler. Behaviour must stay exactly the same.

`OptionUp` takes the released option's `RectTransform`. It sets the `Shadow` component's `effectDistance.y` back to -15 and raises `anchoredPosition.y` by 15, which reverses what the press handler above it does to `clickedOption`. The only problem is the typo in the parameter name, which appears in the signature and in three places in the body. I'll rename every use together so none still refers to the old name, which would break the build. I'm leaving the logic alone, including the hard-coded 15 offsets.

This is a rename, not a behaviour change. Parameter names aren't part of how Unity binds an event to a method, so inspector hookups on the button events probably keep working. Other callers would only break if they used named arguments like `relasedOption:`, so a quick search for the old spelling across the project is worth doing. No new test is needed beyond confirming it compiles and the press-and-release animation looks the same.